The flash scanner service and the scanner code around it are full of temporary locals that only pass a value along. A result gets stored in a variable and returned on the next line, or a path goes into a variable and is then added to a list. These extra names make short methods longer than they need to be and hide how simple each method is. We want them removed so each method reads as the single call or expression it really is. What each method returns, in what order, and how it handles cancellation and pausing must not change.

In this service, Scan, Clean and ConsiderScan each await a call on flashScannerCore and put the result in a local (scannerResult, cleanerResult, scanResult). The next line returns that local. The last method builds the trashGroups and trashDataSources lists from the finished tasks. It then creates a TrashItemsToScannerModelsMapper in a local, awaits MapTrashItemsToScannerModels into another local, and returns it. None of these locals is read again, logged, or changed. They are just names for a value that leaves the method right away. The same thing appears elsewhere: the restore-point scanner copies pathScannerModel into scannerModel, and the path parser stores a special-folder constant, a user name, or a path just before passing it on.

I plan to return the awaited expression directly in each method. I am keeping async/await on purpose rather than returning the Task from flashScannerCore. Returning the task unawaited would change the method's shape and how exceptions are surfaced and attributed. The aim here is only to remove names. ToList() on trashGroupScannerModels still runs before the call, as it does now, so the sequence is still materialized at the same point. The mapper is still created fresh on each call, inline now instead of in a local, so nothing new is shared between calls.

The arguments keep their order, and the cancellation and pause tokens are passed through as before, so I expect no change in behaviour. For tests, I would check that Scan, Clean and ConsiderScan return exactly what the core returns. Cancelling through the token should still propagate from these service methods. The mapping method should still return the mapped models for the given groups and data sources. The existing tests for these services are probably enough to cover this.